In the two methods that read memory-map data with command 0x88, the local variable that collects the parse-field list for the response is named `inParseField`. In this codebase the "in" prefix marks integers, but this variable holds a string. Anyone reading the method can take it for a count or an index, which is confusing next to real integers like `inStep` and `inReadLenght`. The variable should get a name that says it is a string. Nothing the methods do should change: the same commands, parse strings and return status.

Both read routines build a `sSendCmdValue` table for `DecodeScript.vbDecode`. The first step sends command 0x88. The second step is `vbReceiveResponse`, and its argument is formatted from the length string and a parse-field list. That list is made in a loop that appends entries of the form `MMPData_{index},{index}`. Every entry ends with a semicolon except the last, where the `if` test `(inReadLenght - index) > 1` (or `(length - index) > 1` in the second method) fails. The collecting variable is declared as a string but named `inParseField`. Everywhere else in these methods the prefixes match the types: `boStatus` is a bool, `inStep` is an int, `sSendCmdValue` is a string array. So the misleading name is the only thing to fix.

I'll rename it to `strParseField`. The existing comment about picking out variables to store to Master stays as it is. I'm choosing a rename over restructuring how the string is built, for example joining a collection. A rename keeps the output exactly the same: the separators, the missing trailing semicolon and the format specifiers stay untouched. The work is about naming, so the logic shouldn't move. I'll leave the misspelled `inReadLenght` alone here, because it is a different concern and may be used beyond these lines.

The variable is local in both methods, so nothing outside them refers to it. Still, I need to change every use in each method: the declaration, both branches of the append, and the argument to the final `String.Format`. If I miss one, the compiler catches it, because the old name will no longer resolve. A related rename elsewhere turns `KeyWordAddress` into `KeyWordRow`, since that value is a row index and not an address. It's the same kind of cleanup, with names made to match what the values really are.

There is no behaviour change to test. The useful check is that the response specification string passed to `vbDecode` is identical before and after for a few lengths, say 1, 2 and a larger value. Length 1 matters most, because there the loop runs once and takes only the branch without the semicolon. That check confirms no separator or argument got swapped.